The rounding helper in Module1 uses a power-of-ten multiplier named `num3`. The name says nothing about its purpose, which makes the rounding and underflow logic harder to follow and review. The variable should have a descriptive name. Behaviour must stay exactly the same.

The routine computes `Math.Pow(10, -detaDigit)`, multiplies `legendVal` by it, and rounds the product with `Math.Round`, which uses banker's rounding. Later it divides back by the same factor, but only when the factor is nonzero. Otherwise it falls back to returning the input, which covers underflow for very large `detaDigit`. All of this hinges on one variable, `num3`, and that name hides its role as the scaling factor. The existing comment also refers to `num3`.

I'll rename it to `scale` everywhere it appears: the declaration, the multiplication into `numtemp`, the zero check, the division, and the comment above the declaration, so the comment still matches the code. The rename stays local to this method. I won't change any logic, including the exact comparison against 0.0, since the fallback path depends on it. Because nothing behavioural changes, existing tests of this rounding should pass unchanged. The cases worth having pinned are ordinary rounding, a midpoint value, and a very large `detaDigit` that underflows the scale to zero.